The code that serialises panel configuration into byte buffers is full of explicit casts that do nothing: `(byte)` on values that are already bytes, `(int)` on indices and literals that are already ints, and `(uint)` around a conversion whose result already fits. In the mail-actions export, most per-action fields carry a `(byte)` cast, yet the event-code bytes next to them have none. These casts make the buffer-building code harder to read and hide the real field types. The wanted result is the same output bytes, written without the pointless conversions.

The export loop fills `txt_mailactions` with a 28-byte record for each `LanActionPrg[i]`. `ToZone` is split into a low byte and a high byte with `% 256` and `/ 256`, and each half is cast to byte. Those casts are needed because the arithmetic produces a wider value. Offsets 8 through 19 and offset 24 take `FromEvent`, `ToEvent`, `FromPoint`, `ToPoint`, `Block`, `Cluster`, `Panel`, the three `Camera` fields, `Attach`, `BodyIdx` and `Flags`, each behind an explicit `(byte)`. Offsets 20–23 copy `CodiceEvento[0..3]` directly with no cast. So the same kind of assignment is written two ways in one block.

When the source is already a byte, the cast does nothing. My worry is not speed but what the cast hides. If one of these fields were ever widened, say `Flags` becoming a ushort, the cast would quietly truncate it into the buffer. With a plain assignment the compiler would refuse the narrowing and make someone look at the record layout. Removing the cast turns the field type into something the compiler checks, rather than something the reader has to trust.

I could instead make the block uniform the other way, by adding `(byte)` to the `CodiceEvento` lines. That gives consistency but hides even more, so I won't. I also leave the `ToZone` split alone. Those casts narrow a real computed value, and removing them would not compile. The rule I'm applying is to drop a cast only where it converts a value to its own type.

The main thing to confirm is that every field I strip is declared as `byte`. An enum, `sbyte`, `char` or `ushort` field will not convert implicitly to a byte, so a wrong assumption shows up as a build error, not a silent change. If a field turns out not to be a byte, its cast stays, because there it does real work. The values written do not change: the bits of each byte field go to the same offset as before.

The same cleanup belongs in the sibling serialisers, which I'm fixing together so the style stays consistent. The changes are these:
- `(int)` on `Cluster` and `Panel` inside `LanCluster[...]` and `Nodo[...]`.
- `(int)510` passed to `AssegnaLabelULTRAVOX`.
- `(uint)` around `Convert.ToUInt16(y.Length)` in the `LeggiPacketStruct` call.
- `(byte)` on `y[offBuffer + n]` reads, and on `LoopWired`, `unused` and `Flags.Enrolled`.
- The redundant second `(byte)` in the `HowManyPanel` ternary.

In `AxFrom = (byte)((int)FromPanel + (int)HowManyPanel)` I remove only the inner casts and keep the outer `(byte)`. Byte addition already promotes to int, so the sum is unchanged and still wraps into a byte, as the comment's example of 200 + 100 giving 44 describes. Other files in the project likely have more of the same and are worth a pass.

A clean build is the first check. To pin behaviour down, a test should fill one `LanActionPrg` entry with distinct values for every field, including 0 and 255, plus a `ToZone` above 255. It should then run the export and assert the exact bytes at offsets 6 through 24 of each 28-byte record. That confirms nothing moved or got truncated. A similar test with the 200 + 100 case should show `AxFrom` still comes out as 44.